The shipped sandbox map now has a strip of grass next to the road along y = 0. The sandbox test only checks the road tile and an empty tile. It should also confirm that the grass strip is there, so that a map asset that loads without it gets caught.

After loading, the sandbox test reads the ground floor from Hospital.Instance and asserts that it is 96x96. It then checks that tile [40, 0] is FLOOR_TYPE_ROAD and tile [40, 40] is FLOOR_TYPE_NONE, and that the day is 1. The comment above these checks still says everything other than the road is FLOOR_TYPE_NONE. That no longer matches the shipped map, which has grass beside the road. The test would still pass if the grass were missing, because nothing checks that area.

I'll update the comment to mention the grass strip and add one assertion that tile [40, 2] has DatabaseID FLOOR_TYPE_GRASS. It follows the same pattern as the road check. I'm choosing y = 2 because the strip probably covers it, but I still need to check the exact rows in the map asset so the assertion doesn't land on the edge of the strip. No other code needs to change.